In the Leaders() helper, the result set is held in a one-letter variable, `w`. That makes the method harder to read than it should be, because a reader has to infer what the set holds. Rename the variable so its purpose is obvious. The method's behaviour must not change.

Leaders() builds its result in a HashSet called `w`. It copies CourseManager.PlayerStates into a list and returns the empty set if there are one or fewer players. Otherwise it sorts the list with CompareTo and adds the playerGuid of every state that compares equal to the first entry. If every player ends up in the set, it clears the set, because a full tie means nobody leads. Any exception is swallowed and whatever has been collected so far is returned. The name `w` says none of this. "Leaders" matches the method name and the set's contents, so it is the obvious choice.

This is a pure rename of a local variable. No signature changes, so callers are unaffected, and no other file needs changes. An existing or new test should pin down that behaviour is unchanged: an empty set for zero or one player, the tied-best guids when only some players are tied, and an empty set when everyone is tied.